In checkConfigAndDefaultDataSetBeforeStart, a byte-array local is declared at the top of the method and reused only to pass each embedded resource into a MemoryStream. Drop that needless indirection so the method reads plainly. Behaviour stays the same: a missing config or default file is written from its resource, and an existing file is kept.

Right now the method declares baData, calls checkDataAndConfigFolders, and then handles two files the same way. For each one it checks File.Exists. If the file is missing, it assigns ResourceDefault._config or ResourceDefault._default to baData, wraps baData in a MemoryStream, and writes it into a FileStream opened with FileMode.Create. The local does nothing except carry the array to the next line. Sharing it between the two branches also suggests a dependency between them that does not exist.

I'll pass the resource straight to the MemoryStream constructor in each branch and delete the declaration. That fits the wider cleanup of redundant casts and temporaries in the Template, Util and Excel helpers. I'm not merging the two branches into a helper, because that would be a bigger change than this cleanup needs.

Nothing else reads baData, so no other code has to change. The existence checks, the folder creation and the write-then-flush order all stay as they are. A test should confirm three things: with both files absent, the written bytes match the resources; an existing file is left untouched; and missing folders are still created first.